If I pick a character on the info tab and then switch to the grade-up tab, that character should not still be the main grade-up pick. The grade-up tab should open with nothing selected, so I choose the character to grade up myself and auto-slot fills the sub slots for it.

Today `MBGradeUpPopupNew.SetMainCharacter` returns false for a null character, and its doc comment treats "none" as a character that cannot be graded up. The scene probably clears the main pick on a tab change by passing null and checking the return value. If so, clearing looks like a failure, and the character picked on the info tab stays behind as `CharMainSelection` on the grade-up tab. I think null should mean "clear the main pick" and count as success, so it returns true. False stays only for a real character with no higher grade, or with no character data. The fix belongs in the popup, not in a special case in the scene, because the popup already updates `m_iconMain` before the null check. I also update the doc comment. I still need to check every caller that uses false to mean "nothing set".

The test `CharacterGradeUpMakesOneOfTheNextGrade` now opens on tab 0 and clicks the main character there. It then switches to tab 2 and asserts that `CharMainSelection` is null. After that it picks the main character again, auto-slots the subs, and checks that the grade-up still produces a character of the next grade.